The alternate-room test class carries two tests for the Office_A computer password, one for the right password typed in any case and one for a wrong password. Along with a few similar tests elsewhere in the suite, they pin behavior we no longer want to guarantee in this form. Please drop them so that failures in the suite point at real regressions in the rooms.

Both Office_A tests open the room and click ComputerIO. They then drive input through fixed "wait 0.3" pauses and assert on dialogue keys like "[despachoa_8]" or "[despachoa_4]". The right-password test types "[DESPACHOA_7]", the localization key in upper case, so it depends on the test build showing keys in place of translated text. It also depends on case-insensitive matching, then checks that State.CapsulesSeen becomes 1 and that CapsulesIO shows "[despachoa_3]". The wrong-password test reaches into the private "CapsulesIO" field of Office_A_Room through reflection to check that its Collider2D is disabled. That ties it to internal wiring rather than to what the player sees. Tests this close to timing and internals probably cost more than they protect.

I could rewrite them to be less brittle, but the other tests being dropped alongside them point to a choice to remove rather than rework. Those are the default-focused question option in FinalBasement and the island computer bar-ratio theory in the core tests. I'll delete both facts whole and leave the neighbouring tests alone, such as the Bedroom2A alarm clock test and the beaker theory. Nothing else in this class should reference them, but the shared helpers like Field and Room stay in use elsewhere.